The scenes the test host builds differ from the real game in ways that hide bugs. The rectangle and popup-rectangle ad components are never set up, so a failed rectangle ad load cannot be exercised. A finger held on the pause button is taken as a tap and lifts the player. Players also start with the wrong gravity until their size first changes. The built scenes should behave like the game so these cases can be tested.

The builder adds AdBanner and AdFive to the init object but not AdRectangle or AdRectanglePopup. So nothing in the scene listens for a rectangle ad receive failure, and the new "adfail" host command has no effect. I add both to init next to the other ad components. A test can then fail a rectangle load, open and close pause, fail the popup load, and assert that each failure is followed by a fresh load.

The pause button problem comes from ordering. Today the Canvas, and the Pause on it, is created after the three players. The players' Update therefore probably runs first and sees the touch before Pause can mark it as held on the button. I create the Canvas and add Pause before the player loop. Later, where the other popups are attached, I fetch that existing component with GetComponent instead of adding a second one. The rest of the canvas setup stays where it is.

For gravity, Player sets gravityScale only when the size changes, so a fresh Rigidbody2D keeps the default of 1. I set 0.5 up front, the middle size's value, since mass stays at the default 1. The test holds the pause button for a second and checks that Player0's y drops by more than 1. That pins down both the ordering and the fact that the player keeps falling.